The mail account window (KontoPocztowe_Okno) throws on load when it is opened without a model, for example when the form is created in the designer or before anything has been assigned. It should open without error when there is nothing to bind. This matches how the other edit windows are expected to behave.

Right now KontoPocztowe_Okno_Load walks a fixed set of control and property pairs, Nazwa, AdresSerwera, Port, and on through Domyslne, and calls DataBindings.Add("EditValue", xModel, …) on each one. If xModel is null when Load fires, adding a binding to a null data source probably throws, so the window breaks. That can happen when the designer instantiates the form, or when a caller shows it before setting the model. OkresBlokowania_Okno and DefinicjaRaportu_Okno use the same binding pattern, so I'm giving all three the same treatment.

The simplest fix is to return early from the Load handler when xModel is null. I'm not wrapping each binding or substituting an empty model, because inventing a model could silently create or save an empty account. With the early return, the controls just stay unbound. If xModel is assigned after Load has already run, nothing is bound at that point, and whether any caller does that still needs a look. A test should confirm that loading with a null xModel doesn't throw and leaves no bindings, and that loading with a model still binds all nine controls.